MainWindow is split across several partial files, and some of them repeat the same lookups. One is the chained search through the embedded session dictionaries that finds a tile's terminal. Another is a host-tree flatten helper named only for favourites, though it is general. The duplicated logic can drift apart. I want the favourite grid and the other callers to share one lookup and one flatten helper, with the same behaviour as today.

Today the favourite grid tile builder looks up a tile's terminal with an inline null-coalescing chain. It checks _sshTerminalSessions, then _embeddedRdpSessions, _embeddedVncSessions, _webConsoleSessions and _embeddedConsoleSessions, and the first match wins. That order matters, so the tile code should call a shared GetEmbeddedTerminal(sessionKey) instead of repeating the chain. I need to confirm that GetEmbeddedTerminal searches the dictionaries in this same order; otherwise a key held in two of them would resolve differently. The comment should point at that method's order rather than list the order again.

The host-path map for the grid uses FlattenFavoriteTargets. Other partials are moving to a general FlattenTargets, for example the favourite tree build and the KeePass load. So I switch this call too and keep the !IsGroup filter. The map is still case-insensitive and first-wins through TryAdd. A test should pin down two things. A session key present in both the SSH and RDP dictionaries should resolve to the SSH control. Duplicate host keys that differ only in case should keep the first target.